When adding an order line, the ordered quantity only works with whole numbers. Typing a fractional quantity such as 2.5 should price the line for 2.5 units. Typing 0 is corrected to 1 on screen, but the line can still be priced from the original 0. The subtotal should always match the quantity the field actually shows.

In the ordered-quantity text-changed handler, the product line is recalculated with productQty set to Convert.ToInt32 of e.Text. A fractional entry like "2.5" cannot be converted that way, so decimal quantities are never priced. The "0" case is also broken. The handler sets edtOrderedQty.Text to "1", and that raises the handler again, so the nested call prices for 1. The outer call then carries on with e.Text, which still holds the original "0", and the recalculation it makes last is for 0, not 1.

I'll read the quantity from edtOrderedQty.Text and convert it with Convert.ToDouble. Reading the field means the outer call sees the corrected "1" after the replacement, so both calls agree. I'll update the comment to say so. Converting to a double allows fractional quantities, though the parameter type on the recalculation method still needs a check to see that it takes a double. An empty field would probably still throw at this conversion, as the old code likely did; that also deserves a look. The test should type 2.5 and expect a subtotal of ₹ 1012.5 at the 405 unit price. It should then type 0 and expect the field to show 1, the alternate quantity to show 1, and the subtotal to be ₹ 405.